Starting a battle from the map's dungeon screen does not work end to end. The dungeon screen is built on its own, with no battle scene behind it. The team window also has no item prefabs, so it cannot show heroes to pick or fill team slots. Picking a team and entering a dungeon should lead into a real battle.

Right now Screens adds DungeonsUI under the parent itself and turns its game object into the front end's "dungeons" machine. DungeonsUI then sets its own transitions. The team order window gets its collection panel and element wheel, each with a UIShowHide, but it gets neither CollectionItemPrefab nor TeamItemPrefab. So it has nothing to spawn for the hero collection or for the team slots. I am building the battle scene in a new BattleScene class, which also holds the map's dungeon screen where a battle starts. It makes sense for the front end's dungeons wiring to live there too, so Screens hands that off to BattleScene.DungeonsScreen(frontEnd, parent). That helper still has to set frontEnd.dungeonsUI and frontEnd.dungeons the way this code does now.

For the team window, I reuse HeroItemPrefab() for collection items and make a "TeamItem" prefab carrying NewHeroTeamItem. The team keeps one place per slot, so empty slots come back as null. DungeonsUI therefore has to skip nulls when it fills the player team. A test should pick a partial team, start a dungeon, and check that only the chosen archetypes join the team.